The privacy policy page's title bar shows the license-information title instead of its own. The same wrong key is wired into both the title swap and the menu test. The privacy policy page should show its own title, and the test should check for it.

In the MenuTests page table, the PrivacyPolicyButton row pairs "プライバシーポリシー" and privacypolicy.html with the title key 04_setting_08_licenseinformation. That is the same key the LisenceButton row uses. The LangPatch TitleImg list has the same mistake: its first entry also uses the license key, and its comment says 利用規約. So the privacy policy page gets the license header. The test does not catch this, because it expects the same wrong key.

Fixing only the test would make it fail. Fixing only LangPatch would leave the test checking the wrong thing. So I point both at 04_setting_07_privacypolicy and correct the comment too. The numbering probably fits between 06_termsofusage and 08_licenseinformation. I still need to confirm that a localized asset or string for that key actually exists. The test should pin down that each of the four buttons maps to its own title key, and that no two buttons share one.